The code in BonzaTutorial that picks which connection point the tutorial hint spawns on uses misleading variable names. It talks about a "level" and a "fancy placement", but it actually tracks the best BlockConnectionPoint so far, its tile count, and whether that point fits on screen. Rename these so the selection logic reads as what it does, with behaviour unchanged.

The selection loop goes over every BlockConnectionPoint from FindObjectsOfType. For each one it works out numTiles and fitsOnScreen and keeps a running best. The first candidate is always taken. A fitting candidate replaces a non-fitting one. A candidate with fewer tiles wins only when the current pick doesn't fit or the new one does. The state is held in easiestLevel, easiestLevelTiles and levelHasFancyPlacement. The values are a connection point, not a level. The boolean is set straight from fitsOnScreen, so "fancy placement" hides what it records. Anyone reading the condition has to map those names back to the comment above it.

I'm going to rename them to easiestPoint, easiestPointTiles and easiestPointFits. That way the condition reads the same as its comment. I'll keep the expression exactly as it is: same operators, same grouping, same order. This is a naming cleanup and nothing else. The uses further down also need the new names: the null check before activating the GameObject and the call to SpawnOnBlock. All of these are locals in this method, so nothing outside it should be affected. There's no new behaviour to test. A check that the same point is chosen as before would be enough.